SMS reminder generation misbehaves for several ordinary message templates. A template with no @ tokens, an unrecognised token, or @Cmpname anywhere but as the very last word leaves the reminder run stuck or failing. Text after the last token is dropped. Any template should produce a complete message. Known tokens are filled in wherever they appear, including @Cmpname. Anything else, such as unknown tokens and trailing text, is copied through unchanged.

The token loop starts with hasToken set to true whatever the template holds. A template with no "@" therefore goes into the loop with IndexOf returning -1, which probably throws or spins. Inside the loop, only the specific tokens handled there advance template past the token. If a token matches none of them, template is not shortened, so the same "@" is found again and, as far as I can tell, the loop never ends. @Cmpname is only honoured when it is the whole remaining template, so "@Cmpname thanks you" falls into that same unmatched case. Finally, whatever is left in template once no "@" remains is never appended, so trailing words vanish from the message.

I'll start hasToken from template.Contains("@"). I'll add an @Cmpname branch that works like the others, with the name plus a space. A final else copies an unknown token verbatim and advances template, so every pass consumes input. In the branch for a token that ends the template, anything other than exactly "@Cmpname" is appended as-is and template is cleared. After the loop I'll append the leftover template. I keep the existing exact-match handling of a trailing @Cmpname rather than reworking the parser, to limit the change. Tests should cover a template with no tokens, an unknown token mid-text and at the end, @Cmpname mid-text and at the end, and text after the last known token, checking the exact message after the mobile-number prefix.